Several parts of the game HUD never react to the server. The bomb and energy-recharge shop buttons do nothing. HP never comes back on its own. The life bar is not set on joining. XP, level-ups, the online-player count and the next-event banner never update. A kick drops the player on the kick screen with only the generic notice and not the server's reason.

The HUD should follow the account as the server reports it:
- buying charges techtron, refills energy or places a bomb for everyone in the room;
- HP regenerates, faster while sitting, and pauses after taking damage;
- the kick screen shows the server's message.

Right now `Engine.Awake` registers handlers only for the room, global and private chat messages, plus whatever sits in the lines before them. Nothing listens for the player's HP, XP, level-ups, kicks, shop purchases, per-map player counts or next-event settings, so those replies go unhandled. `Update` has an energy regeneration loop driven by `nextEnergyGainTime`, but there is nothing equivalent for HP. `BuyBombByTechtron` and `BuyRechargeEnergyByTechtron` have empty bodies, which is why the buttons and key R do nothing. On join the HUD refreshes role and techtron but never the life bar. `PanelKickMessage` calls `SetMessage()` with no argument, so it has no way to learn why the player was kicked.

For the shop, I want the client to ask, not act. The buy methods should send a `CTSBuyAndPlaceCraftableItem` with the item type and the character's current position. All effects then come from the server's `STCBuyAndPlaceCraftableItem` reply. Only the named buyer removes techtron, and a recharge refills that buyer's energy to 100. A bomb is instantiated at the reported position for every client in the room. Deducting locally on click would be simpler, but it would drift from the server and would not give the other players their bomb. If the bomb prefab lacks `CraftableItemPosableBomb`, I add the component, so placement does not depend on how the prefab is set up. The two type strings become constants shared by the send side and the receive side.

HP regeneration mirrors the energy loop with its own `nextHPGainTime`. It runs only while HP is below `MAX_PLAYER_HP` and my character exists, since I read `IsSitting` from its `PlatformerCharacter2DCustom` to apply the sit multiplier. The server stays the authority on HP. When `STCSendPlayerHP` arrives, I apply the difference through `AddMyHPFullFlow` so the bar follows the same path as regeneration. If the new value is lower, I treat it as damage and push `nextHPGainTime` out by `HP_REGEN_COMBAT_LOCKOUT_SECONDS`. A heal or an equal value must not reset that lockout. The join path also sets the life bar from `account.HP / MAX_PLAYER_HP`. The types of those two values need a look, so an integer division does not round the bar away.

For the kick, I keep the message in a static `kickMessage`, then disconnect and load `KICK_SCENE`. A static field survives the scene load, whereas the Engine instance may not. Awake clears it, so a fresh session shows the default notice, and `PanelKickMessage` must pass it into `SetMessage`, which has to accept a null.

The smaller handlers are straightforward:
- XP goes to `AddXPAndRefreshLabels`.
- A level-up updates my account's level and XP bounds only when the player name is mine, but the canvas announces it for anyone.
- Next-event settings go to `RefreshGameEventInfoContainer`.
- Per-map counts replace any earlier entry for the same map in `mapPlayersCounters`, and the online total is their sum, which needs `System.Linq` available in this file. That list and the canvas methods need to exist with these signatures, so I check them.

Tests should pin down several outcomes:
- Key R or the recharge button, once answered, leaves energy at 100 and techtron lowered by the price, and the request was actually sent.
- A bomb appears for another player in the room, and the online counter drops when someone leaves.
- HP climbs in steps while below max, faster while sitting, and stalls for the lockout after a lower HP arrives.
- XP and level labels update.
- A kick lands on the kick scene showing the server's text.